Every call that sorts the tool archive by position passes a bare 1 as the sort key. This happens in five places: the table setup, after appending the cleaning row and merged twins, after a reload, in the colour table setup, and after an edit. A reader cannot tell what 1 means. If the order of the sort options ever changes, these calls would quietly sort by the wrong field and put table rows and archive entries out of step. The sort key should be named and self-explanatory.

Several handlers rely on the view's row i and m_toolArchive entry i describing the same tool. The comment near the first call says so explicitly: both are sorted by position and most handlers index them with the same number. To keep that true, the code sorts toolTable by toolPosition_column ascending and calls m_toolArchive.Sort(1, true). The literal 1 is the only thing that says "position". Nothing nearby checks that 1 is still the position key. If the meaning of that integer drifts, the index pairing breaks without any error, and handlers edit or colour the wrong tool.

ToolInformationList exposes a SortEnum, and I take SORT_BY_POSITION to be the member with value 1. That is worth confirming against the enum before I touch anything. I keep Sort's int parameter and cast the enum member at each call site, rather than changing Sort to take the enum. That way ToolInformationList and any other callers stay as they are, and behaviour is unchanged as long as the value matches. I replace all five occurrences of Sort(1, true) in this file and leave the true argument alone. I should grep the project for other literal sort keys passed to Sort, but I don't assume any exist.

No runtime behaviour should change. A useful test asserts that (int)ToolInformationList.SortEnum.SORT_BY_POSITION equals 1. It should also check that after sorting, archive entries come out in ascending position order, matching toolTable rows index for index.